The phone tests open screens from the drawer menu in three separate ways. CustomerTests has its own private helper. Other test classes use a static MenuPhone helper, and the article tests have their own OpenFromMenu. The copies differ in how they find the menu entry and whether they reopen the drawer. I want one shared way for every test to reach a screen from the main menu, so tests behave consistently and tapping by title cannot hit the wrong entry.

In CustomerTests, the private Job(group, job) taps home only when "activityBaseMenu" is missing. It taps the group when Host.Find(job) returns null, then taps the job by its title. MenuPhone.FromMenu always taps home and also taps by title. The ArticlePhone version always taps home, then reads the screen's "#n" menu items. It skips to the group's entry and picks the first item after it whose text ends with the title. It opens that item by index with "item activityBaseMenu", and it clears toasts afterwards. Tapping by title can hit a same-named item under another group, or other text on the screen, which is probably why the article tests use the indexed form.

I'll move the index-based lookup into Phone as a protected static OpenFromMenu. It keeps the CustomerTests check that skips "tap home" when the drawer is already there. ArticlePhone's version then becomes a `new` method that calls the base and still clears toasts. I'll delete MenuPhone and make the callers in CallsTests, EditorTests, SettingsTests, SystemTests and the others use OpenFromMenu. In CustomerTests, Job goes away and its three call sites switch over. One edge case: if the group's entry is missing, FindIndex returns -1, and Skip(-1) leaves the whole list in place. The existing tests should cover this well: the customer flows open "Unload by order" and "Return to store" after "back", and the settings and update tests open their screens from the menu.